The sky observer hard-codes several numbers that are defined elsewhere: the 20-slot limit for seated labels, figure index 14 for the asterism wording, and a 0.2 second rebuild interval. If the overlay's capacity, the catalog's figure order or the refresh rate changes, this class silently disagrees, which can mean dropped labels, wrong "asterism" versus "constellation" wording, or a mismatched refresh. The observer should use the shared definitions so that everything stays consistent. Visible behaviour should stay exactly the same while the shared values stay as they are.

The observer keeps five parallel arrays for seated labels: directions, screen positions, captions, visibility flags and rects. Each is sized with a literal 20, and the local `Add` helper separately checks `seatedCount >= 20`. The caption code picks "as_observation_asterism" when `selectedGuide` is 0 or 14, and otherwise picks "as_observation_constellation". The rebuild throttle pushes `seatedAfter` forward by a literal 0.2f. Each of these numbers belongs to some other part of the project. The label limit and refresh rate belong to the overlay, and index 14 is the Summer Triangle's place in `GuideCatalog`. Copying them here is the whole problem. Nothing ties them together, so editing one side leaves the other stale.

The shared values I need probably already exist as `ObservationOverlay.Capacity`, `ObservationOverlay.RefreshSeconds` and `GuideCatalog.SummerTriangle`. I still need to confirm their current values are 20, 0.2 and 14, so that this stays a pure refactor with no change in behaviour. I'll point all five array sizes and the `Add` bound at the one capacity constant. That way the allocation and the guard can never drift apart. If the arrays grew and the check did not, labels would be dropped for no reason. If the check grew and the arrays did not, the code would write past the end of the arrays. A private constant in this class would only move the duplication, so I'll reference the owners directly instead. Figure 0 has no named counterpart that I can rely on here, so I'll leave it as it is for now. `figureNames` is already sized from `GuideCatalog.Figures.Length`, so it stays as it is.

The comments near these lines still say "At most 20 labels", "every 0.2 s" and "Figures 0 and 14". They describe the current values correctly, but they will go stale if those values change. I should word them in terms of the constants, or at least check them against the constants. I should also make sure the constants are plain compile-time or static values that are ready before this class's instance fields are initialised. Otherwise the array sizes could read a default of zero.

A test should check three things. First, adding more candidate labels than the overlay capacity leaves `seatedCount` at that capacity, and the extra labels are dropped in order, with figures kept ahead of planets. Second, choosing the Summer Triangle, and also figure 0, produces the asterism wording, while other figures produce the constellation wording. Third, a rebuild is skipped until the refresh interval has passed, unless the language or the configuration revision changes.